In battle, the enemy HUD shows the wrong ability value. The "ABILITY" / "能力値" text reads the player's ability rather than the boss's, while fighter count and life are the enemy's. Also, when the AI enters time phase 3, it keeps re-running its phase-3 strategy roll instead of rolling once. Both should behave as intended.

In platoon_ctl the block that fills the enemy side of the HUD writes ui_text_ai_fighter_num from game_manager.gamegod_enemy_fighter_number and ui_text_ai_life_num from boss_life. ui_text_ai_ability_num, however, is built from my_ability in both the English and Japanese branches. So the enemy panel shows the player's stat. The fix is to read boss_ability in both language branches, which matches how life uses boss_life. I shouldn't change my_ability, because it probably still feeds the player's own panel.

In the time-phase logic, entering phase 3 sets current_time_phase = 3. When preor_time_phase != 3, it sets preor_time_phase to 1 and rolls ai_strategy_aggresive with Random.value > 0.6f. Because the remembered phase is set to 1, the guard stays true on every later frame. The strategy then gets re-randomized constantly instead of once on entry. Setting preor_time_phase to 3 makes the roll a one-time transition. I should check that the other phases set their own value the same way.

Tests should pin down two things. The enemy ability text should equal the boss's value, not the player's. After phase 3 begins, ai_strategy_aggresive should stay fixed across later frames.